The data model's document-type enumeration has been renamed: members such as AvoirRglt, FacturePro, Devis, CdeVente, CommandePresta, FactureFournisseur, CdeAchat, BLFourn, AvoirFNour, TransfertEntreDepot, EntreeEnStock, SortieDeStock and ReceptionNonLivraison now have new, uniform names. This helper, which fills Sage document headers for sales, purchase and stock documents, still uses the old names, so the project no longer builds. It needs to use the new member names and keep the header-building behaviour for each kind of document: provenance, regime, transaction, dates, the depot-transfer swap and the reception reset.

This helper builds the F_DOCENTETE header for three families of documents. In the sales builder, an AvoirRglt whose provenance is neither ListeDePrestation nor Prestation has its provenance copied into DO_Provenance. Any other case stores 0 and rewrites document.Provenance to ManuelDocument. A switch then sets DO_Regime and DO_Transaction: FacturePro, Devis, CdeVente, ListeDePrestation and CommandePresta get AchatVentePro and Achat. Bon and Facture get VenteConsoParticulier and Vente. AvoirRglt branches on provenance. AvoirRglt is also the only type that gets the realised delivery date.

The purchase builder follows the same pattern with AvoirRgltFournisseur, except that it leaves document.Provenance untouched. Its first group writes the regime as the literal 11. The stock builder treats TransfertEntreDepot specially: NumeroTiers goes into DE_No through Convert.ToInt32, and IdDepot goes into DO_Tiers. It sets DO_DateLivr only for EntreeEnStock, SortieDeStock and DepreciationDeStock. ReceptionNonLivraison still goes through the address lookup, and a late block clears the tiers, payer, address, shipping and tariff fields for that type.

The enumeration in the data model now uses new names. Related files are being moved the same way: TypeSuiviStock's Serie and LOT become Serialise and ParLot, and ComparisonOperator.Equal becomes Equals. Every old member referenced here is now a compile error. The fix is to substitute each old name for its new one. None of the logic needs to change: the conditions, the regime and transaction pairs and the ordering of the reset block all stay as they are.

I considered other approaches. Casting to short literals would hide the meaning. Keeping obsolete aliases in the enumeration would stop the rename from ever finishing. A straight rename keeps the switch statements readable and matches what the sibling files are doing.

The risk is in the mapping itself. The new names follow a sales/purchase/stock split rather than the old ad-hoc naming, so several old members seem to fold onto the same new name. In the sales switch, FacturePro and Facture both map to FactureAchat, which puts one label in two groups with different regimes. In the purchase switch, AvoirFNour and AvoirRgltFournisseur both map to BonAvoirAchat. C# rejects duplicate case labels, so each of these needs a look against the enumeration's definition before I trust the result.

Some mappings also move a type across the sales/purchase line, which could silently change which branch runs:
- AvoirRglt in the sales builder becomes BonAvoirAchat.
- Devis becomes DemandeAchat.
- ReceptionNonLivraison becomes BonDeLivraisonAchat, which is also the new name for BLFourn.

The reset block that runs for ReceptionNonLivraison would then also run for ordinary purchase deliveries if those ever reach the stock builder. The comments still name the old members, and they should be brought in line once the mapping is settled.

Callers that build a Document with these types will need the same rename. Some other Gecomaes helpers and the V8 criteria code already have it.

Tests should pin down, for each builder and each type:
- the DO_Regime and DO_Transaction values;
- that the credit-note type with a manual provenance keeps it, while ListeDePrestation or Prestation yields 0;
- that the sales builder rewrites Provenance but the purchase builder does not;
- that the depot transfer swaps DE_No and DO_Tiers;
- that only the three stock types receive DO_DateLivr;
- that the reception-reset block clears its fields while other types keep theirs.